Three problems in the reports service. Saving an automatic report only persists it and returns it in some cases: when the request does not go through the branch that serializes the lunch report definition, nothing is saved. Requesting report data does not check whether the caller may see the requested users. A null place list makes the location-based report fail. All three should work.

In the auto-report save path, the calls to `AutomaticReportRepository.Save` and the filling of `response.AutomaticReports` sit inside the same inner block that serializes `request.LunchReportDefinition` into `ReportDefinition`. That block is probably guarded by a check that a lunch definition is present. Any other definition never gets saved or returned, yet the trace message after it still reports "Saved automatic report". I am moving the save and the response setup out of that inner block, one level up, so they run for every request that reaches the enclosing block. I am not duplicating them into each branch. Serialization stays conditional.

`GetReportData` loads `UsersRepository.GetUsers(request.UserIds)` with no check on the caller. I want it to call `CheckPermitedUsers` first, the same way other endpoints appear to. On failure it copies the returned status id and message into the response and returns early. I still need to confirm that helper's signature and behaviour.

Further down, the loop over `request.PlaceIds` throws when the client omits place ids. Falling back to `locPLaceIds` means "no filter" becomes "all places in the resolved locations".

Tests should cover four cases: a non-lunch auto report is saved and returned; a lunch one still serializes; an unpermitted user list gets the check's status and message with no data; and null `PlaceIds` yields every location place.